The shake timing in the screen code is written twice: the `Duration` constant holds 4 seconds in ticks, but the rumble and shake falloff divide by a bare 4e7f literal. If someone changes the shake length, the falloff silently stops matching. The falloff should always follow the shake duration.

Right now `Duration` is 40,000,000 ticks, and its doc comment says it matches "the 4e7f divisor used for the shake falloff." That is true only by coincidence of hand-typed numbers. There are two uses. One is the gamepad rumble, which smooth-steps `(FadeOutTime - currentTicks) / 4e7f`. The other is the shake value, which smooth-steps `(Duration - currentTicks + StartTime) / 4e7f`. If `Duration` is edited, both ratios stop reaching their end points at the right times. The shake value would be clamped early or never start at full strength.

I'll divide by `(float)Duration` in both places. The cast keeps float division, so the clamp and SmoothStep behave as before. I'll also reword the comment so it no longer names a literal. The value stays 4e7 either way, so behaviour should not change. I'm not adding a separate falloff constant, because the comment already says the two are meant to be the same length. The same cleanup of a magic tick literal into a named constant is being done for `AnimationSpeed` in the death-ball code. A test should check that the falloff factor is 1 at StartTime, 0.5 before smoothing at half of `Duration`, and 0 once `Duration` has passed.